The tech-tree code tests card playability against a result value, CPR_Success, that does not match how the CanPlay result is named elsewhere in the project. Other callers test the same calls with different names again, so the code does not agree with itself. Crisis age availability and locking, forced tech plays and the crisis lockout of normal age advances should all use the single agreed "can play" result so the project builds and behaves consistently.

In this file, four places compare the result of CanPlay against CanPlayResult.CPR_Success. One decides whether the crisis-age "available" line shows in the column for the latest chosen age. One decides whether the "age locked" line is added when includeLockedMessage is set. One gates techCard.Play in a loop that plays tech cards. The last lets a playable crisis age advance return true, which locks out the regular age advances. Other callers are inconsistent too. They compare against CardPlayFlags.CPF_None, CanPlayEnum.CPE_Yes, AICardStatus.CRS_OK or CanPlayResult.cActivationValid. The playable value is therefore named differently from one caller to the next, and at least some of these names probably do not match the enum CanPlay really returns.

I'm making CanPlayResult.CPR_CanPlay the one name and changing all four comparisons here to it. Each comparison keeps its present sense: equality where it tests for playable, and inequality for the locked message. I'm not adding a helper or a wrapper, because a straight rename keeps every condition easy to check. The other callers are being changed to CPR_CanPlay as well. Before the build, I still need to confirm that CanPlay's declared return type is CanPlayResult and that it has this member. A useful test would check that a crisis age card which can be played shows the available line, blocks the regular age advances, and leaves out the locked line.